When a MIPS DIV or DIVU instruction has a zero divisor, the emulator does not give the results real hardware gives. Today a divide by register zero sets LO and HI to zero, and a divide by a register holding zero leaves them unchanged. Guest code that reads LO and HI after such a divide then sees wrong values. Both the dynamic path and the interpreter should match hardware. For DIV, LO is -1 when the dividend is zero or positive and 1 when it is negative, with HI equal to the dividend. For DIVU, LO is 0xFFFFFFFF with HI equal to the dividend.

In DynamicCode, function 26 (div) and 27 (divu) treat rt == 0 as a special case and write zeros to LO and HI. A nonzero rt whose register holds zero falls through the `c[rt] != 0` guard and leaves LO and HI untouched. Those are two different wrong answers for the same hardware case. I am folding both into one branch, `rt == 0 || c[rt] == 0`, which writes the hardware values. The normal division then becomes the plain else branch. For div, the sign test is `(int)c[rs] < 0`, so a zero dividend counts as non-negative and gives LO = 0xFFFFFFFF. The MIN_VALUE / -1 path inside the else stays as it is.

The interpreter in MipsInterp has the same problem. It leaves LO and HI unchanged on a zero divisor, so it needs the matching else branches, or the two paths would disagree. Tests should cover both instructions in both paths. They should use a positive, a zero and a negative dividend, a zero divisor given both as register zero and as a nonzero register holding zero, and MIN_VALUE / -1 to confirm it still gives LO 0x80000000 and HI 0.